In the branch that applies weapon tiers in Brivovel.Equipment, the locals `th` and `isTh` are cryptic abbreviations. Readers have to decode them before they can follow how the two-handed check gates the defence applier. Give them clear, descriptive names, with behaviour left exactly as it is.

The branch asks TwoHandedDefenseApplier.TryGetArchetype whether the prefab has a two-handed archetype. It stores the archetype in `th` and the boolean result in `isTh`. That flag goes to WeaponTierApplier.Apply, and it also decides whether TwoHandedDefenseApplier.Apply runs with tier.StatsTier once the weapon applier succeeds. The short names obscure that `isTh` means "is two-handed". `th` is out-only here and never read afterwards, so a reader can't tell what it holds.

I'm renaming them to `archetype` and `isTwoHanded`. I'm only renaming, not restructuring into an inline `out var` or a discard, so the change stays trivially reviewable. The call order, the arguments and the `applied && isTwoHanded` guard all stay identical. I need to check that neither new name shadows or clashes with another local in the enclosing method. Behaviour doesn't change, so existing tests of tier application for one- and two-handed weapons should pass unchanged.